Editing a sanad detail comment quietly overwrites any change another user saved in the meantime. The update should only succeed if the row is unchanged since it was read. If it changed, the caller must be told, so lost edits stop happening unnoticed.

The update method for SanadDetailComments currently filters only on SanadDetailCommentId. It calls ExecuteNonQuery and ignores the result. Whoever saves last wins, and nobody learns that a concurrent edit was lost. The data object already carries MyTimeStamp, and the table probably has a myTimeStamp rowversion column. So the fix is to add that value to the WHERE clause as a parameter. A zero affected-row count then means the row was changed or deleted since it was read. In that case I set NetWorkCode to 1, and the caller can report a conflict. NetWorkCode already exists in this class. I would still check how it is set on the exception path, so that the two codes stay distinct.

One edge case is a null MyTimeStamp. AddWithValue with null does not send DBNull, so an object that was never loaded with a timestamp will fail. I also need to confirm that the read path fills MyTimeStamp. Tests should cover three cases: a matching timestamp updates the row, a stale timestamp leaves it untouched and sets NetWorkCode to 1, and a deleted row gives the same result as a stale one.